The delivery-info-of-changes worker, like several sibling workers, does not compile cleanly. It uses an account field it never declares, and its lookup of the enabled account for a data box id is written ambiguously. It should build and keep its current behaviour for known and unknown ids.

The constructor looks up the enabled account for the given data box id through ConfigRunningValues.GetEnabledAcctByDataBoxIds and takes the first element with ToArray(0). It assigns the result to _acct, but this class never declares that field, so the assignment has nothing to bind to. I will declare _acct as ConfigRunningValues.ConfigRunningAccount in the class's private declarations. I am doing the same in the other workers that assign it, rather than moving it to a shared base, because each worker already keeps its own _interOp in the same way.

The ToArray(0) form relies on VB treating the argument as an index into the array that the parameterless call returns. That reading is not obvious and is probably fragile, so I will write ToArray()(0) to make it explicit. The empty-list case must stay as it is. When no enabled account matches, indexing throws, the catch stores the exception, and the code after it rethrows it as an ArgumentException naming the id. A test should check that an unknown id raises that ArgumentException and that a known enabled id fills _acct.